The offline arena window shows the player's rank and opponents, but it never shows the challenge history the server sends. Players cannot see who they fought, whether they won, or how their rank moved. The records from each arena info update should reach the client data so the window can list them.

When the offline arena message carries its info block, the handler reads the rank into mOfflineArenaData and fills mOfflineArenaMatchData through ReadArenaPlayers. Then it raises OnOfflineArenaInfoResult. The records field on Details is never read, so mOfflineArenaRecords never reflects the server. I will clear the list, loop over records_size, and build one OfflineArenaRecord per FightRecord, taking its name, rank change, win flag and active flag. I do this before the event is raised, so listeners see fresh data.

I clear instead of appending because every info message carries the full history. Appending would add another copy of the entries each time the window reopens. Tests should check two things. One win gives exactly one record with success set. Two losses, after the third challenge of the day is refused, give a count of 2, the rank stays at 6, and the first record is not a success. The test server also needs the window prefab scripts registered.